Live measurement collection from the NTCIP 1209 sensors goes wrong in several ways. One unreachable detection unit stops the "too few classifications" alarm from closing on the other units, even when their runs are good. A unit with no classifications configured never raises that alarm. A zone that reports no sample data still gets processed. A zone with several sample entries sends its classes more than once. Measurements kept for resend lose their aggregated samples. Each unit and zone should be judged on its own data, and resent measurements should match what would have been sent live.

In GetDataFromTssAndSend, isError is declared once, before the loop over TSSConnectionValues. When one unit's SNMP read fails, the code sets isError = true and continues, and the flag stays set for every unit after it in the same run. Later in each iteration the flag probably decides whether the CollectMeasures alarm may be cleared, so a healthy unit that comes after a dead one never gets its alarm closed. I'll declare the flag inside the loop so each unit starts clean. A single dictionary of per-unit flags would also work, but the flag is only read within its own iteration, so a local variable is enough.

The classification check reads `detectionUnit.MeasurementClassifications?.Count() < measurementClasses.Count()`. When the collection is null, the left side is a null int?, and a lifted comparison with null is false, so a unit with no classifications configured never raises the alarm. Treating null as zero fixes that. I'm also adding an early continue when sampleDataEntries is empty. Otherwise measurementClasses comes out empty, the comparison passes trivially, and an empty measurement is built for a zone that has nothing to report. Skipping the zone keeps it out of the message entirely.

In the per-class building, `measurementVolume.Classifications.Add(measureClass)` sits inside the inner loop over sample entries. A zone with two entries therefore adds the same measureClass object twice, and the receiver sees duplicate classes. Moving the add after the inner loop adds each class once, still carrying the samples from every entry. measureClass has to be declared outside that inner loop for this to work, which appears to be the case.

Persistence has its own gap. When a measurement is stored for resend, only measurement.Classifications is written into MeasurementClassificationsData, so measurement.Samples, the aggregated values, is lost. Rather than adding a new table or column, I'll store the aggregated samples as one more classification row whose Uid is null. On load, a row with a null Uid puts its samples back into measurement.Samples and creates no classification entry. This reuses the existing schema. It does assume that real classifications always have a non-null Uid, which I should confirm where they are built.

Tests should cover several cases. A zone with two entries should give each class six samples (three per entry), not duplicated classes. A zone whose entry count is zero should be left out of the message. A unit with null classifications should raise the MEASUREMENT alarm and close it after a good run, while a second, unreachable unit keeps its own alarm open. A store-and-reload round trip should bring back both classified and aggregated samples. Separately, the command-response buffers in the other tasks are being guarded with their locker, which is unrelated to this logic.